The controller client code writes literals through explicit casts, such as (float)0.0 to reset float outputs and (byte)0 for attribute terminators, and compares point reply sizes against a bare 31. This is noisy and hides what the number means. Literals should use their proper typed form, and the size check should name its meaning, with no change in behaviour.

In this file, the float read paths each reset the out parameter with f32Variable = (float)0.0 before building the item list. There are three of them: plain float32 or pfloat32, the up timer, and the down timer. The cast from a double literal works but is clumsy. Writing 0.0F gives the same value directly as a float. I am not changing the locking, the item types chosen by bTagIsPointer, or the ReadGroupItems call. Behaviour stays identical, so a test only needs to confirm that the out value is still 0 when a read fails.

The same cleanup belongs in the request and reply code. There, the zero terminator after the analog and discrete attribute bytes is written as (byte)0. A plain 0 converts implicitly to byte, so I drop the cast. The version 1 size checks compare against a literal 31. I replace it with DataPointInformation.ThisObjectSize, which ties the check to the structure it guards. I still need to confirm that this constant equals 31, so those replies are accepted and rejected exactly as before.